Two image tests in FerramentasTests leave the shared vTamanhoMaximoImagens setting changed after they finish. One never restores it and the other sets it to 300. Later tests then run under an image size limit they did not ask for and pass or fail depending on run order. Each test should leave the setting in a neutral state.

vTamanhoMaximoImagens is global state that the photo-loading code in frmUsuario probably reads when it resizes pictures. The test that checks picFoto01 keeps its 640-pixel width never touches the variable at its end, so whatever it set earlier stays in place. The following test, which asserts that the photo comes out smaller than 640 by 480, ends by setting the variable to 300. Any later test that loads an image then works under that limit, and the results depend on the order the tests run in.

I will end both tests by setting vTamanhoMaximoImagens to 0. I am treating 0 as the neutral value, probably meaning no limit. I still need to confirm what the variable starts at and how the resize code reads 0. Putting the cleanup in a shared teardown would be tidier, but the class already resets state inline, so I follow that pattern. The assertions themselves stay as they are.